With the Select tool active, clicking a hole in the plan view does not select it. The click should select exactly the hole under the cursor. Picking is the basic way to choose holes for editing, so it has to work.

Right now the base view object's DrawForPicking is an empty virtual. The view's selection drawing loop just calls Draw(mode) for each object, whatever the mode. So picking depends entirely on each subclass's Draw handling ViewObjectMode.Selection. DrawForPicking is a hook that nothing reaches, or that does nothing when it is reached. That is probably why clicks on holes find nothing. I want one clear path for picking. When the mode contains Selection, the loop calls DrawForPicking. The default DrawForPicking calls Draw with a set holding only Selection. Subclasses that override DrawForPicking take over, and everyone else keeps their selection-aware Draw. Both branches of the loop need the change, the _RevDrawOrder branch and the reverse-list branch, and the selectedOnly and notFrozen filters stay as they are.

One thing still needs a look. The default passes a new set with only Selection, not the caller's full mode. Any flags combined with Selection are dropped, so I should check that no Draw override depends on them. The test should build a small grid of holes and zoom all. It should click at one hole's screen point with the Select tool and assert that exactly that hole is selected, checking its X and Y.